The truck component reads badly in a few places because local names mislead. In the gun-aiming code, the point the aim is measured from is called a pivot, but it is the muzzle. The grip-point helper calls a parent-space position "world" before converting it to world space. The vehicle controller is called `cc` in several methods, while related code calls it `vc`. Anyone tuning the gun, grips, glass, crash audio or headlights has to stop and check what each value really is. I want names that say what the values are, with behaviour unchanged.

The aiming code takes `_turretGun.TransformPoint(MuzzleLocal)`, stores it in a local called `pivot`, and measures the direction to `GunAimPoint` from it. That point is not the hinge the gun turns on. It is the muzzle in world space. Someone reading the elevation maths would assume the angle is taken from the rotation centre, and that matters when judging why the computed elevation differs slightly from what a hinge-based calculation would give. Renaming it to `muzzle` makes the source of the offset plain.

The grip-point helper builds `hingeRest + twist * (_gunRestPos + _gunRestRot * gunLocal - hingeRest)` and calls the result `world`. Then it passes that value to `_turretGun.parent.TransformPoint`, which only makes sense if the value is in the parent's space. So the name is wrong in exactly the case that matters, when the gun has a parent. When there is no parent, the value is returned as-is, and parent space and world space coincide. I'll call it `inParent`, which is accurate in both branches.

The vehicle controller appears as `cc` in `SetupGlass`, `PlayCrash`, `BuildAudio` and the headlight setup. What `cc` stands for is unclear. Other parts of the codebase call the same `VehicleController` `vc`, and the synced-state code is also being settled on `vc` instead of a one-off name. Using `vc` everywhere means the same object reads the same way wherever a maintainer meets it. I'm keeping the renames local rather than adding a shared property or helper for `_tune.Vc`. The null checks differ per method: `PlayCrash` also guards `_tune` itself. Folding them together would risk changing behaviour in what should be a pure cleanup.

The risks are shadowing and collisions. Before renaming, I need to confirm there is no field or other local already named `vc`, `muzzle` or `inParent` in those methods. A clash could either fail to compile or, worse, quietly bind to a field. Every use of the old name inside each method has to move too, including member accesses. That covers `windshieldBrokenMat`, the three collision clip arrays, `engineAudio1`, `engineAudio2`, `rollingAudio`, `tireAudio` and `headlightsContainer`, and the rotation expression for the cloned headlights. Missing one would leave a reference to a name that no longer exists.

The comments around these spots describe behaviour rather than variable names, so they mostly stay correct. I should still reread them, so that none now talks about a "pivot" where the code says muzzle. Nothing outside this file depends on these locals, since they are method-scoped. The matching renames in the gun-echo, map-screen and network-state code are separate edits done in the same spirit.

A test here should show that behaviour is identical. The project must compile. For a fixed camera pose and gun state, the elevation target computed in the aiming code should be unchanged. The grip point returned for a given local point should match for both a parented and an unparented turret gun. The glass material chosen, the crash clip picked for each set value, the audio sources' clips, and the headlight clone's scale and rotation should come out the same as before.